The Update methods in the 595 model classes each name save outcomes with their own ESave members (LuuThanhCong, KhongLuuDuoc, and others elsewhere). This file should use the shared success and error outcome names, so that save results are reported consistently and the code builds against the common enum.

Right now this Update starts eSave as ESave.LuuThanhCong and sets it back to LuuThanhCong after CommitTran. In the catch block it rolls back, logs the exception, sets eSave to ESave.KhongLuuDuoc and sets result to false. The message comes from eSave.GetDescription(). The sibling models use many other spellings for the same two outcomes. Where the shared enum is being settled on Success and Error, these names probably no longer exist. I'm only renaming, not restructuring: the transaction handling, the result flag and the message lookup stay as they are.

The initial value stays a success value, now Success, to keep the current behaviour. Some siblings start from Error or None instead, but changing that is outside this task. One thing to check: the message text now comes from the descriptions on Success and Error, so those descriptions need a look. A test should pin down that a clean commit yields true with Success's description, and that a thrown exception yields false with Error's description.